Reading `LocaleCode` on a ContentStack model whose `Locale` is unset throws instead of yielding no value. Also, the hash code for entries without an `Id` differs by locale casing, so "en-US" and "en-us" versions hash differently. Both should behave sensibly.

The `LocaleCode` getter builds "{LanguageCode}-{CountryCode}" straight from `Locale`, so when `Locale` is null (for example, a freshly constructed object, or probably one deserialized without a locale), any read throws a null reference exception. That includes serialization and `GetHashCode`. `GetHashCode` already uses `LocaleCode?.GetHashCode()` and `GetValueOrDefault()`, as if a null code were expected, but the getter never actually returns null. I'll make the getter return null when `Locale` is null. That keeps the setter as is and lets the existing null-propagation in the hash work.

For entries with no `Id`, the hash combines `Version` with the locale code's hash, which is case-sensitive. Locale codes from ContentStack can differ in case, so I'll lowercase before hashing. I still need to check that `Equals` compares the locale case-insensitively too. If it doesn't, equal objects could hash differently, or the reverse. Tests should cover a null `Locale` giving a null `LocaleCode` with no exception, and two Id-less entries with the same version whose locales differ only in case giving equal hashes.